When the AI scores Suggestion with its own caster as the target, the Attack and Defense buff scores divide by the distance to the target, which is zero. The caster should instead score like an ally standing right next to it, so self-targeting behaves sensibly.

In the AI scoring for SuggestionAbility, the Attack branch returns target.AttackHit times (int)(amount / caster.Range(target)). The Defense branch uses the same quotient, multiplied by target.Defense and divided by 10. Both only apply when caster.RangeToNearestEnemy() < caster.Points. The quotient is meant to fade the buff's value with distance. When the target is the caster, Range is 0, so the division either throws or yields a meaningless value, depending on the numeric types involved. I would rather not special-case "target == caster", because any zero range would hit the same problem.

So I'll clamp the divisor at 1 with Mathf.Max(1f, …) in both branches. Range 0 and range 1 then score the same, and every farther distance keeps its current score. A test should call CalcAI(caster, caster) through reflection with buffType set to Attack. It should assert the score equals caster.AttackHit * amount. That relies on the test setup satisfying the enemy-range condition, which I should check. The Health branch probably deserves a look for the same pattern.